On the report form, changing a date with the date pickers' drop-down calendar or spin arrows does not always update the dependent To date or reload the report and operator lists. Every way of picking a date should refresh the form the same way typing one does.

The handlers for dtpGfrom and dtpGTO are wired only to TextChanged. dtpGfrom's handler moves the To date to fit the checked range mode and reloads the list for the chosen report. dtpGTO's handler clears lstOperators and branches on strselectedtext. If the picker control changes its Value without raising TextChanged, as probably happens when a date is chosen from the calendar, these updates never run. The fix is to have each handler also listen to ValueChanged, so the logic stays in one place and no separate handler is needed.

The same gap exists on the other report pickers: dtpFrom, dtpTo, dtpFromdate, dtptoratefrom and dtptorateto. Each of those gets the same extra ValueChanged hookup. Listening to both events means one edit may now fire a handler twice. That reloads the same data twice and needs a check for cost or for duplicate items in lists that are not cleared first. dtpGfrom's handler sets dtpGTO, which now triggers dtpGTO's handler as well. A test should pick a date from the calendar and confirm that To moves to the right month-wise end date and that the list reloads.